The JEF embroidery reader is hard to follow. Its stitch bytes sit in variables named `bits` and `b_1`, and several helpers use a generic `num` for values that mean quite different things. Some locals hold header reads that are never used. The signed-byte decoder also has a branch that returns the same result either way. None of this is wrong, but it makes the parsing logic harder to review and invites mistakes. I'd like the reader, and the matching helpers in the sibling format reader, cleaned up so each name says what it holds. Parsing results must stay exactly the same.

Right now the JEF constructor reads each stitch as two bytes into `bits` and `b_1`. When the first byte is 128, the second is treated as a control code. An odd code means stop, 0x02, 0x04 or 0x06 means trim (each reads a fresh pair), and 0x10 adds the end stitch. Otherwise both bytes go through `DecodeData` and `AddStitchRel`. The names are misleading: `bits` is not a bit field, it is just the first byte of the pair. I'll call the pair `b0` and `b1`, which matches how the comments already talk about "the next byte" and "the following pair".

In the header, the colour loop does `uint icolor = br.ReadUInt32()` and never uses `icolor`, because colours come by index from `jefColors` or from `StitchColor.AddColorRandom`. The padding loop also stores `skip` and ignores it. The reads themselves have to stay, since they advance the stream to the stitch data. Only the bindings go, so each loop body becomes a bare `br.ReadUInt32()`. I must not drop the call along with the variable, or every stitch after it would be read from the wrong offset.

`DecodeData` returns `(sbyte)inputByte` when the input is below 128, and returns the same cast otherwise. The branch does nothing, so I'll reduce it to the single cast. For 0..127 the sbyte cast is the identity, and for 128..255 it gives the negative value, for example 0xFE to -2 as the comment says. Keeping the method, rather than inlining the cast at both call sites, leaves one named place that documents the signed-offset encoding.

The helpers all reuse `num`. In `CalculateBoundingBox` it is the stitch count, so it becomes `count`. In `FixColorCount` it is the highest colour index used by any stitch, so it becomes `maxColorIndex`. That makes the `colors.Count <= maxColorIndex` padding loop and the `RemoveRange(maxColorIndex + 1, ...)` trim read naturally. In `InvertPatternVertical` it holds `-this.top` before `top` is overwritten with `-this.bottom`, then goes into `bottom`. I'll call it `oldTop` to show it captures the value before the swap, even though it holds the negated top. I considered a more exact name, but the point is the ordering hazard, and the loop is short enough that the negation stays visible.

The other format reader has copies of the same `CalculateBoundingBox`, `FixColorCount` and `InvertPatternVertical` helpers. It should get the same renames so the two stay recognisably parallel. It also has its own unused colour padding byte bound to `x`, a vague `num` stitch count that should be `stitchCount`, and a `stiA` record buffer that reads better as `record`. Pulling these shared helpers into a common base is tempting, but that is a structural change with more risk. Here I only want renames with no change in behaviour.

Since nothing should behave differently, a test should pin down current output rather than new behaviour. It should parse a representative JEF stream with a stop, a trim and the 0x10 end code, and check the stitch list, flags, colour count and bounds. It should cover a colour count below six so the padding reads are exercised and the stitch offsets stay aligned. It should check `DecodeData` at 0, 0x7F, 0x80 and 0xFE, and repeat a similar check for the sibling reader's stop and trim flag bytes.